The operator edit dialog no longer compiles. Its duplicate-user-name check refers to a table category that the database manager does not offer under that name, and the dialog lacks the global settings alias. Renaming an operator should still reject a name that already exists.

When an operator's user name is changed, the OK handler calls CheckDuplicateRecord. It only makes the call if the trimmed name differs from m_oOperatorData.UserName. It treats a false result as "already taken" and then throws RAMVGeneralException with the R5M_EXCEPTION_6 message. The call passes DataBaseManager.TableType.OperatorType. The new tests call CheckDuplicateRecord(TableType.Operator, "JOE") and expect true before the insert and false after it, so the category is Operator and the inverted meaning of the result holds. I only need to change the enum member. Adding an OperatorType alias to the enum would just keep two names for one category.

The file also needs the global settings from RAMV.GlobalSettings. Other dialogs import that namespace, but here I add a using alias named GlobalSettings at the top, which sits next to the existing AppDatabaseManager alias. What it is used for elsewhere in this file still needs a look. The same test, reached through the dialog, should reject a rename to an existing user name. Keeping the current name should still skip the check.